Two failures in DLC startup and pack loading need fixing. When the A/B testing reference URL has no '/' after its last '_', config parsing throws instead of using the remaining text as the config tag. When a bundle pack fails to load, waiters are never told the pack finished, so they can hang. Both should complete gracefully.

The config code takes the substring after the last '_' in Env.ids.abTestingReferenceURL, then calls Remove at the index of the first '/'. When there is no '/', IndexOf returns -1 and Remove throws, which the existing comment admits. I want the whole suffix used in that case, so I'll only call Remove when IndexOf is zero or greater, and update the comment. This keeps the "x_c7/ref" behaviour producing "c7" and "c c7". A URL like "x_c7" should then give "c c7". Note that a URL with no '_' at all makes LastIndexOf return -1, so the whole URL becomes config. That is unchanged by this fix.

In the pack load failure handler we log the error and call OnBundlePackOperationFailed, but never NotifyPackLoaded. Anything waiting on that pack id probably never resumes. I'll call NotifyPackLoaded(pack.id) after the failure callback, so that completion is still signalled on error. I still need to check whether listeners expect a success-only signal. Tests should cover both URL shapes, and check that a failed pack still fires the loaded notification.